The SisId update leaves its database command undisposed and skips closing the connection when the query fails. Separately, eight-column roster rows land in the wrong slots: from column 5 on, values sit one slot too far right and a slot stays empty. Both need fixing so the import releases resources and maps rows correctly.

The SisId update creates an IDbCommand, calls Open, runs ExecuteNonQuery, then calls Close. If the query throws, Close never runs and the connection stays open. The command is never disposed either way. I'll wrap the command in a using block and put Close in a finally after Open succeeds. This matches how the sibling batch update in another file is being reworked, so both methods behave alike. A test should check that the connection ends closed after a failing query.

In the row conversion, the branch where dr[7] is set sets ndr[1] to "" and copies columns 0 to 7 starting at shift 2. It also increments shift when j is 4, so column 4 goes to slot 6, column 5 to slot 8, and column 7 to slot 10. Slot 7 is never written. The comment explains this as a rule for rows with no value in column 7, but this branch only runs when column 7 has a value. I'll drop the increment so columns 0 to 7 map straight to slots 2 to 9, and fix the comment. The other branches, such as the dr[6] one, probably need a look for the same problem. A test should feed an eight-column row and check every slot from 2 to 9.